The inventory popups reach the player's owned items through different names for the same operations. The power core popup uses `InventoryHelper`, the general inventory popup and inventory screen use `InventoryManager`, and the booster popup uses an unclear alias, `Scoreboard`, whose name has nothing to do with inventory. The operations are item counts, newly-acquired flags and per-category item lists. Readers can't easily tell that these are the same source of truth, and a change to inventory access has to be hunted down under several names. Every UI screen should query owned items through one clearly named entry point, and behaviour should stay exactly as it is.

Today `UIPowerCorePopup` calls `InventoryHelper.PowerCores()` to build its list. It calls `InventoryHelper.ItemCount` to fill quantities, and only when `netUser` is present; otherwise the quantity is 0. It calls `InventoryHelper.IsNewlyAcquired` for the new badge and `InventoryHelper.MarkNewlyAcquired(uid, false)` when an item is selected. The two slot-checking methods also gate on `InventoryHelper.ItemCount(powerCoreTUUI) > 0` before looking at the bot's equipped cores. The sibling screens do the same things under `InventoryManager` or the `Scoreboard` alias. The need comes from this inconsistent naming, not from any fault in the logic.

I'm moving every caller onto a single `PlayerInventory` entry point with the same method names: `ItemCount`, `IsNewlyAcquired`, `MarkNewlyAcquired`, `PowerCores`, `Consumables` and `Boosters`. Then each call site is a one-token change and the surrounding logic is untouched. In this file I'm only retargeting calls. The null and empty-list check on the power core data still sets `HasItems` to false. The quantity stays 0 with no network user. Listing unowned cores outside a game still depends on the quantity. `LoadoutHelper.PowerCores` stays as it is, because loadout access is a separate concern. The alternative would be to keep three aliases pointing at one class. That leaves the confusing `Scoreboard` name in place, so it doesn't solve the readability problem.

Other files have to move with this one. `UIInventoryPopup` and `UIInventory` switch from `InventoryManager`. `UIBoosterPopup` switches from `Scoreboard`, and its now-unused `using Scoreboard = Cg;` alias goes. Other files change too, so I still need to look for any remaining references to `InventoryHelper`, `InventoryManager` or the `Cg` alias that would stop compiling. I also need to confirm that `PlayerInventory.PowerCores()` returns the same element type that `data.Count` and the later iteration here expect. And I need to check that `PlayerInventory` exposes all six methods with matching signatures, including the boolean second argument of `MarkNewlyAcquired`.

A test should pin down that behaviour is unchanged. With no network user, every core reports quantity 0. In a game, only owned cores are listed; outside one, unowned cores are listed with quantity 0. The new flag clears after selection and stays cleared on refresh. The slot-lookup methods keep returning -1 when the player owns none of the core or the UIDs aren't in the Bot and PowerCores sections.